In the main city scene, the completion callback for loading the scene's NPC models can fire before the NPCs are actually ready. This happens when the load of NPC 20501 or 20502 is the last to finish. The callback should run only once every NPC has been instantiated, parented, registered as a guide target where that applies, and given its name and job labels. Code that waits on the callback can then rely on those objects existing.

Each NPC load in mainScene increments modelCounter and starts an async loadResAsync. Its completion lambda calls CheckModelCounter(cb) as its very first statement, before it does any work. That work includes Instantiate, assigning npc_20501 or npc_20502, setting the parent, registering the guide arrow target "10003" for 20501, and calling setJobInfo. CheckModelCounter probably decrements the counter and invokes cb when the counter reaches zero, though I still need to check that. If so, the last loader to finish fires cb before its own NPC exists, and anything in cb that touches npc_20501, npc_20502 or the guide target can see null or unfinished state.

The fix is to move CheckModelCounter(cb) to the end of each lambda, after setJobInfo. I prefer this to restructuring the counter logic because it keeps the existing counting pattern and only changes the ordering. lwcScene uses the same pattern for NPCs 20511 through 20516 and needs the same move. For 20515, the call goes after setNameInfo. One edge case is an exception partway through a lambda. That would now leave the counter stuck and cb would never fire, which is a change from before.

A test should force each NPC to be the last load to finish. It should then assert that when cb runs, the NPC GameObjects exist, are parented to the scene, and have their labels set.